In the element-info datagram parser, the local that holds the index of the first sample in a datagram is named `lastBlockTmp`. The name is wrong. The value is not a "last block" and not a temporary. It is the sample position where this datagram's data starts, and it then advances as each sample is stored. Anyone reading the amplitude or complex branches, or the "Illegal sample index" warning, has to work this out from the surrounding comments. The name should say what the value is, so the parsing logic reads correctly, and behaviour must stay exactly the same.

The parser walks a raw pointer `up` through the datagram header. It reads `elementsPerGroup`, then an int whose comment calls it the index of the first sample in this datagram, then `noOfElementSamples`. That middle int is stored in `lastBlockTmp`. In both the amplitude and the complex branches, a negative value logs "Illegal sample index: " with the value and returns. Otherwise the loop writes floats into `eAD.f[elementNumber, ...]` or into both planes of `eCD.f[elementNumber, 0/1, ...]`. It stops early once the index reaches the relevant `MaxNumberOfSamples`. After each step it records the advanced index in `_amplitudeSamplesReceived` or `_complexSamplesReceived`.

The trouble is only the name. The value is a running sample index: it starts at the datagram's first sample, moves forward as each sample is stored, and ends up as the per-element received count. "lastBlockTmp" suggests a leftover from block bookkeeping, and that makes the bounds check and the stored count harder to trust on reading. Other parts of the codebase are probably getting the same treatment for vague locals, so I want a name that plainly says "sample index".

The code invites another option: split the value into an immutable first-sample index plus a loop offset, and compute the write position and the received count from those two. I won't do that here. The single mutable index is what makes the break condition, the post-increment in the write, and the count assignment all agree. Splitting it means rewriting three expressions per branch and risks an off-by-one in the stored count. A straight rename to `sampleIndex` keeps every comparison, increment and assignment identical.

The edge cases matter mainly because they must not move. The negative check still runs before any write and still returns. The `>=` comparison against `MaxNumberOfSamples` still drops the remaining samples. In the complex branch, plane 0 is written at the current index without incrementing, and the increment happens only on the plane 1 write, so one index step still covers one complex pair. The warning text stays "Illegal sample index: " and only the variable that supplies the number changes. I have to catch every use: the declaration, both negative checks and their log calls, both bound checks, the amplitude write, both complex writes, and both count assignments. Missing one would fail to compile, which is a useful guard in itself.

A test should confirm that behaviour is unchanged. A datagram with a given starting index should place samples starting at that column for the element. One that would run past `MaxNumberOfSamples` should be cut off there, with the received count equal to the cap. A complex datagram should fill both planes at the same index for each pair. A negative starting index should log the warning and leave the arrays and counts untouched.